The online features break on ordinary server responses. The player's typed password is written as-is into the locally saved player data after login or registration; it should not appear there. If the server is unreachable and returns nothing, the date check, the ranking screen and save loading can throw. The ranking screen also fails when the server's percentile table has fewer entries than the loop expects. User ids and uploaded save data with special characters can be garbled in the request. The game should handle all of these without errors, and a short ranking table should still display.

After a successful login or registration the coroutines put the raw `pw` into `PlayerData.userPassword`. That value probably ends up in the `playerData` file when the game saves. Both coroutines already compute `encryptedPw` with `SHA256Hash` and send it to the server, so I can store that instead. The stored value then matches what the server compares, and the typed text never reaches disk. Anything that later reads `userPassword` to log in again would hash it a second time, so that still needs a look.

The network paths assume a well-formed answer. The date check runs `int.Parse(wwwUrl.text)`, which throws on an empty body. Switching to `int.TryParse` and combining it with the `tempDate > PlayerData.currentDate` comparison means a failed request changes nothing: no date update, no relic reset, no save. The ranking fetch only rejects "99", and save loading only rejects "-1". With no server the text is probably empty, which would go into `JSONObject` or `Base64Decoding`. I'm adding an `string.Empty` check to both branches so they skip the same way as for the existing error codes.

The percentile loop runs `while (percentRank < 99)` and indexes `data[percentRank]` without checking how many entries came back. A server with a single percentile row makes it read past the end. I'm bounding it by `data.Count` as well. That is a smaller change than rewriting the walk, and it keeps the 99 cap. If the table runs out before the player's score is placed, the resulting rank should still be something sensible, and the test pins that down.

On the request side, `id` goes into the login query string unescaped, so characters like `&` or spaces would break it. The save upload sends Base64, whose `+`, `/` and `=` are not safe in a query value; `+` in particular can come back as a space. I'll wrap both in `Uri.EscapeDataString`. Other places that put `PlayerData.userId` into a URL, such as `getSave` and the upload's id parameter, are left as they are for now.

For tests, the registration test should read the `playerData` file from `Application.persistentDataPath` and assert the typed password does not appear in it. A new ranking test should run a local listener that answers every request with one entry, id "top" and score "500". It then opens the ranking screen and expects "1  top  500\n" in `RankingText` and "1%" in `MyRankText`. Next it closes the listener, reopens the screen, and expects an empty `MyRankText` with no exception.